The gap-filling options view model (a partial class spread across files) has methods whose names are unclear or say the wrong thing, such as a save handler ending in a stray "1", a textbox handler with a cryptic prefix, and penalty-toggle names that do not match what the methods do. Rename them so they say what they do, without changing behaviour.

Right now the QSAR editor window's SaveRequested is wired to ToolboxQsarEditor_SaveQsar1. The "1" suffix carries no meaning that I can find. The level-of-significance FloatingPointControl reports bad input through textBox_LosSSP_InputErrorCaught, a name whose prefix is unclear. Other parts of the same class have the same kind of problem. LockPrediction's own summary says it requests target point details. DisableRbPenalty and EnableRbPenalty only call ChangeQsarEquation with false or true, so they switch between the original and the recalculated equation. _OptionsLoaderItem_ParametersChanged, as used there, refreshes the option nodes.

This is a pure rename, so behaviour must stay the same. Each declaration has to move together with every reference to it: the SaveRequested subscription here, the InputErrorCaught subscription in the sibling file, and the ContinueWith callbacks in the equation methods. The command or XAML bindings that name the old methods by string probably also need a look, because a missed string would fail only at runtime. No new logic needs a test. The build, plus a quick check that saving a QSAR and entering an out-of-range confidence level still work, should be enough.